Two of the general search routines fail against the MySQL database reached through ODBC. Looking up a field by an id column breaks when the key is text rather than a number: asking the TAB_UF table for TAB_UF_ID where UF_NOME is "Bahia" should return "2", but the query does not run. The join search also fails on MySQL before it can say that nothing was found. It should give its usual "no data for this search" message instead. Both searches are meant to work the same on every supported database, so these are real gaps for MySQL users.

In gBusca_Geral_Id the Where clause is built by pasting registroId straight after "nomeCampoId = ". A numeric id like "3" happens to work, but a text key like "Bahia" ends up as a bare word and the database reads it as a column name. Rather than wrapping the value in quotes by hand, I'll use a named parameter, ?registroId?, and pass new { registroId } to GenericDAO.Query, then take FirstOrDefault. That keeps numeric keys working, because the driver binds the value, and it spares me from escaping quotes inside names. The filtroSql branch and the "Pesquisa não encontrou nenhuma ocorrência" throw stay as they are. The placeholder is only added when nomeCampoId is present. I should check that Query copes with an anonymous object whose property isn't referenced when there is no Where clause, which it probably does.

In gBusca_Geral_Join the count query uses "Contador = Count(*)". That alias form is SQL Server only, so MySQL rejects it before the zero-count check runs. "Count(*) Contador" is accepted by both. The Like clause still concatenates conteudoCampo directly. I'm leaving that alone here, since this task is only about the alias syntax.

For tests, I'll add a join case on Odbc/MYSQL that joins PARTICUL_FUNCAO with GRUPO_USUARIO_PARTICUL, filters on GRUPO_USUARIO_ID = 5, and searches "zz". It should give "Não encontramos nenhum dado para essa pesquisa", which is probably the message the join method raises when the count is zero; I'll confirm that string in the method. I'll also extend the existing id test to look up TAB_UF by UF_NOME "Bahia" and expect conteudoCampo "2". Both cases depend on the seeded test data holding those rows.